In the tooltip control's paint routine, the measured sizes of the title and body text are held in locals named `title` and `body`. These read like the text itself rather than its size, which makes the layout math confusing. Please rename them so it is clear they hold measured sizes. Drawing should stay exactly as it is now.

The paint code measures `_titleText` with `_titleFont` and `_bodyText` with `Font` through `g.MeasureString`. It keeps the two `SizeF` results as `title` and `body`. Those results set the body's vertical offset, `_topMargin + title.Height`. They also set the starting `y` of the hyperlink row, which adds `body.Height` and `Display.ScaleY(1)`. Beside fields like `_titleText` and `_bodyText`, the names `title` and `body` suggest strings. A reader then has to check the type before the `.Height` arithmetic makes sense.

I am going with `titleSize` and `bodySize`, which match the `SizeF` type and read naturally in the height sums. Both are plain method locals, so every use is probably within this method: the `DrawString` call for the body and the `y` calculation for the links. I will rename all uses together so nothing still points at the old names. The code between the measurement and the title draw, which decides `textLeft`, still needs a look for any use of the old names. This is a pure rename, so the rendered output should not change. The only useful check is that it builds and the tooltip draws the same.